The settings code for the launcher is noisy and harder to read than it needs to be. Every mention of the category type spells out its full namespace. The fade-delay setter contains an empty conditional that does nothing. The settings-directory getter stores its result in a pointless local variable. Duplicating a launcher item also calls Clone on every string property, which adds nothing and fails when a property is null. I want this tidied so that the code says plainly what it does, with no change in how settings are loaded, saved or exposed.

The settings class lives in the TELSALIX.BELBEDOR.AlphaLauncher namespace. Each time it refers to the category type, it writes the full name TELSALIX.BELBEDOR.AlphaLauncher.Data.LauncherCategory. That happens in the backing field _categories, the Categories property, Initialize, ClearCategory's dispose loop, the XML load loop and the save loop. Those long names crowd out the logic. I plan to use the short name LauncherCategory everywhere. That only compiles if the file imports TELSALIX.BELBEDOR.AlphaLauncher.Data, so I still need to check the using block at the top and add the directive if it is missing. The type itself doesn't change, so the public signature of Categories stays the same for callers.

The FadeDelay setter reads "if( value > MIN_FADE_DELAY ) {}" and then assigns _fadeDelay unconditionally. The if has an empty body, so it has no effect. Every value gets stored whether or not it exceeds MIN_FADE_DELAY. Cutting it down to a plain assignment keeps that behaviour exactly. A reader might think a check is there, but none is. Whether a lower bound should be enforced is a separate decision that this tidy-up doesn't make. The empty branch currently hides the fact that no bound exists, and writing the assignment plainly makes that visible.

SettingFileDirectory builds its path with nested Path.Combine calls from the startup path, SETTING_DIR and the user name. It assigns the result to a local and then returns it. Returning the expression directly gives the same result, so the computed path does not change.

In the launcher item's copy method, each string property goes through Clone() and then "as string". Strings are immutable, and String.Clone returns the same instance anyway, so the copy gains nothing. The real edge case is null. If Name, IconPath, ExePath, CommandLine, Verb, WorkingDirectory or Comment is null, calling Clone on it throws NullReferenceException, and the whole copy fails. Assigning the properties directly removes that failure, and a null simply carries over to the new item. That is the one behaviour change here, and it turns a crash into a faithful copy. The value-type fields, IconIndex, UseShellExecute and WindowStyle, are already copied directly and stay as they are.

A test should copy an item whose string properties are all set and check that each one matches. It should then copy an item with some of them null and check that the copy succeeds and keeps those nulls. For the settings class, a round trip is enough. Call Initialize, save, load, and confirm that Categories holds the same categories with IDs assigned in order. Also confirm that FadeDelay returns whatever value was last set, including values at or below MIN_FADE_DELAY, since the setter has never rejected them.